The 3x3 median filter gives garbage output and can read memory outside the image. Its neighbours are wrong, it visits border pixels that have no full neighbourhood, and its sort does not actually order the nine values, so the "median" is not a median. The other 3x3 filter in the file drifts by two pixels on every row. The image comparison accepts images of different shapes that have the same area, and it leaves a bitmap locked when it rejects a pair. I want correct filtering and comparison with no leaked locks or bitmaps.

The median filter walks the locked 24-bit buffer with a byte pointer. The neighbour offsets are built from nOffset, which is Stride minus Width*3. That is only the padding at the end of a row, not the distance from one row to the next. So the values labelled "above" and "below" are really bytes a few positions to the side, or the same pixel when the padding is zero. The starting point is also odd: ptr is moved by -(nOffset-3), which moves it 3-nOffset bytes forward, because 24-bit row padding is at most 3 bytes. The loops then run over every x and y, so the first and last rows and columns read outside the buffer. Each neighbour has to be exactly one Stride away, and I keep nStride for that.

My fix is to start the walk at the second pixel of the second row, which is Scan0 plus Stride plus 3. I process only the interior, Width-2 by Height-2. That way every row and column offset stays inside the image. At the end of each row the pointer has moved (Width-2)*3 bytes. To reach the second pixel of the next row it needs nOffset plus 6 more: the last pixel of the current row, the padding, and the first pixel of the next row. I could pad or clamp the border instead, but skipping it is the simplest correct choice, and the other filter in the file already seems to work only on the interior. Border pixels keep their original values, which is normal for this kind of filter.

The sort is broken in its own way. The inner loop swaps vTmp[j] and vTmp[j+1], but it tests vTmp[i] against vTmp[j+1]. The test has nothing to do with the pair being swapped, so the array ends up in no useful order. It should be a normal adjacent bubble compare, vTmp[j] > vTmp[j+1]. The element read as the median after sorting then really is the middle value. I'll check that the outer loop bounds still cover all nine entries.

The second 3x3 routine moves ptr and scan to the next row by adding only nOffset. From the comment, its loop leaves two pixels per row untouched, so each row starts six bytes too early and the output slants across the image. Adding nOffset+6 to both pointers fixes this, using the same reasoning as above. I still need to confirm its loop bounds match Width-2. That routine also locks oBitmap, which is probably a working copy it creates itself, and never disposes it. I'll dispose it after UnlockBits so the GDI+ handle is released.

In the comparison, checking Width*Height against Width*Height lets a 2x8 image pass against a 4x4 one. The code after that would then index past row ends. I'll compare width and height separately. When the check fails, the exception currently leaves _ToCompare's bits locked, and any later LockBits on that bitmap would fail. I'll unlock oBitmapData before throwing. vBitmapData's lock also needs a look in the same path, because callers may handle that themselves.

Tests should cover several things. A uniform image must stay unchanged under the median filter. A single salt pixel in a flat field must be removed. Border rows and columns must be left as they were. Widths where Stride differs from Width*3, for example a width of 5, must give no diagonal drift. Running the other filter on a plain vertical edge must keep the edge straight. Comparing 2x8 with 4x4 must throw. After that exception, _ToCompare must lock again successfully.